The toy tests do not follow the player's real path. The toy-lesson test makes the pasture "grow over" a trampoline and a seesaw by teleporting each toy far away and calling the fence's limit refresh by hand. It never pays at a sign and never uses the toys the farm actually starts with. The swing test checks only that a ride leaves some wear. It never checks that a swing worn all the way down stops being usable, or that spending a gem rebuilds it. Both should be tested as the player actually experiences them.

The toy-lesson test has a helper, `UnlockAndTap`. It parks the toy at x = 1000, calls `PastureLimitter.OnLimitsChanged`, moves the toy back and calls it again. Then it asserts that the toy is a tutorial target and taps it. The toys it uses are a trampoline and a seesaw that the test spawns itself. Those toys never stood beyond a real fence, and no gem is ever spent at a sign. So the test would still pass if paying at the sign stopped reaching the toy behind it. The swing test's only check on wear is a single assertion: `decayValue < 1f`. The worn-out state and the rebuild are never exercised.

The tools for the real path now exist. `StartWithSigns` gives a restarted game with the pasture lesson done and the signs standing. `PayAtSign(side)` taps the sign on one side and confirms with "ButtonYes". I'll use them. The new helper `GrowOver(toy, side)` first asserts the toy is not in `GetObjectsInPasture` for its save type. Then it pays at the sign and asserts the toy is now in the pasture and is a tutorial target, and taps it.

The toys are the ones the farm's default save places, found with `FindObjectOfType`. Their positions set the order of the steps:
- The swing is reached by the first increase on the right.
- The seesaw is reached on the left.
- The trampoline is reached only by the second increase on the right, so it has to come after the swing.

That order is also why I set gems to 40, the price of three increases. I'm deliberately not keeping the teleport trick as a shortcut, because it is the thing that hid the gap.

The lesson part now checks the swing and seesaw lessons becoming active together. After the seesaw's three rides, the trampoline is grown over, its lesson starts, and three bounces finish it. The sheep is spawned next to the seesaw.

I'll compute the seesaw's screen point on every tap instead of once up front. After pasture growth the camera may well have moved, so a stale point could miss the board.

In the swing test, I set `durabilityUsePerActivation` to 30 so that a ride of about a second wears the swing out. I then wait for `isDecayed` and assert that `CanBeUsed` is false. After a short run, I record the gem count and tap the swing to rebuild it.

The tap point needs care. The sheep may still be at the swing, and a tap on the collider's centre could land on the sheep instead. So I tap just inside the collider's upper corner, at `bounds.max` minus a small offset.

After confirming with "ButtonYes", the test asserts:
- no faults,
- exactly one gem spent,
- `decayValue` back to exactly 1,
- the swing usable again within a few seconds.

Other tests change with this. The swing half of the storage-star test in the tutorial tests used the same teleport trick. The toy-lesson test now covers that case through the real sign, so I'll drop that half and rename the test to cover only the star. The pasture-fence test is reshaped around `StartWithSigns` and `PayAtSign` and still checks the flock maximum and the world bounds.

In the shop tests, the apple-tree and wood-tree tests moved from hand-built prefabs to the farm's own trees. That is the same idea: test the game as it ships rather than a fabricated setup.